The XY view's pan and zoom code is full of casts that hide what types are actually in play. Deltas are forced through int before they reach the range-update routine. The touch offsets in H.FW and H.HW are cast even though they are stored back as ints. One overflow fallback double-casts a coordinate. The code should read plainly and give the same pan, zoom and overflow results, without truncating values the callee can take as they are.

Both the zoom and the pan paths call YLE with deltaX and deltaY wrapped in int casts. If those deltas carry fractions, this silently drops them before YLE computes GG/HG, which ZLE then reads. I want to pass the deltas straight through, so any narrowing happens in one place, inside YLE, according to its own parameter types. YLE's signature and its callers elsewhere still need a look, to confirm they accept the values without a new implicit conversion or overload pick. That may be part of the other-file changes.

In the touch-pan branch, previousOffsetX is read from H.FW and written back to it as an int, and AFC gets H.HW twice. The int casts there look redundant, so I drop them and the this qualifier. Whether H.FW and H.HW are really int fields still needs checking; if not, the cast has to stay or the field type has to change. In the overflow fallback, casting minCoord and maxCoord to int and then to float is no different from subtracting the float ZJ from the int value, because the int is promoted anyway. So I keep the int truncation but remove the extra float cast. A test should pin down that mouse and touch pans move the axis ranges by the same amounts as before. It should also check that the infinity fallback for newMin and newMax still gives finite values.